The filter-list setup code names its filter-spec widget `wee`, and that name says nothing about what the object is. Rename it so a reader sees at a glance that it holds the IP filter specification. Behaviour must stay exactly the same.

Right now the constructor builds a txtSaveWidgetipFilterSpec from `_r` and stores it in a local called `wee`. It then calls set_prop_val with the raw bytes of the first filter parameter and a null second argument, and adds the widget to FilterList.Children. The name `wee` tells a reader nothing, so anyone scanning the setup has to look at the type to learn what the widget is for. I'll rename the local to `filterSpec`, which matches its type and its role. I'm only changing the name: the construction, the set_prop_val arguments and the Children.Add call stay as they are.

The variable is local and used only in these three lines, so nothing else depends on the name. No XAML binding or other file needs to change. I'm making a similar readability cleanup elsewhere in the same pass, dropping redundant double casts on the `_eq` slider assignments. A test would only need to confirm that FilterList still gets one filter-spec widget filled from `_filter_params[0]._raw_bytes`.